Watches are lost when the project options are saved. A watch added outside a debug session, or one whose text failed to parse, is silently dropped. Every watch the user enters should survive a save and a shell restart, so users don't have to retype them.

Today the save loop writes a Watch element only when current.Expression is non-null, and it uses Expression.ExpressionText as the text. An expression exists only once a watch has been parsed inside a debug session. So a watch typed before debugging starts, or one that failed to parse, never reaches the file. The fix is to write every watch. The attribute takes the parsed ExpressionText when there is one and falls back to WatchText otherwise, so the next session parses it again. I keep the parsed text when it exists rather than always writing WatchText, because that is what was saved before. The loader probably already builds watches from the Expression attribute, but I still need to check that.

The shell side is changing as well. Services implementing IPersistProjectOptions are loaded from Options/<class>.xml when they are created and saved when the shell closes. If SaveProjectOptions returns false, the file is deleted. I need to confirm the watch manager's return value here. The test should add a breakpoint and an unparsed watch "@total", restart the shell, and assert that the breakpoint's location and the watch's text come back.